In the camera surface class, the two recursive helpers that walk a Transform's children (one sets each child's layer, the other sets each child's active state) hold each enumerated item in a local called `obj`. The name says nothing about what it holds and hurts readability. Give it a clearer name. Behavior must stay exactly the same.

Both ChangeLayersRecursively and SetObjectVisibleRecursively loop over the same enumerator from UnityRuntimeServices.GetEnumerator. Each pass stores enumerator.Current in an untyped local `obj`. If it is not a Transform, it is passed through RuntimeServices.Coerce. Then it is cast to Transform, the layer or active flag is applied, the enumerator is updated, and the method recurses. The code works, but `obj` hides the fact that the value is just the enumerator's current item before conversion. I rename it to `current` in both loops so it matches its source. I keep the rest of the structure as it is: the coercion step, the cast, the Update call, and the `child` variable. Restructuring the loop into a typed foreach might seem tidier, but it would risk changing how non-Transform items and enumerator updates are handled. That is a behavior change, not a readability fix.

The local is scoped to each while loop, so the rename collides with nothing else. Nothing outside these methods needs to change. It is pure renaming, so no new test is needed. Existing behavior is the thing to preserve: layer and visibility should still reach every descendant, including nested children.